Two text helpers lose content. Reading the leading whitespace of a line that is entirely whitespace drops its last character. Splitting a line into statement and comment cuts the comment at its next ';'. Both pieces should come back intact so rewritten lines keep their spacing and full comments.

The whitespace loop appends each whitespace character and advances i. It keeps going only while i < input.Length - 1, so it stops one step early. For a line made only of whitespace, the final character is never appended. Comparing against input.Length lets the loop reach the last index and keep every whitespace character. Empty input is probably still worth a look, since a do-while reads a character before it checks the bound.

In the comment branch, input.Split(';') breaks the line at every ';'. Only values[0] and values[1] are kept, so "a ; b ; c" loses " c". Splitting with a count of 2 keeps the first ';' as the separator and leaves the rest of the comment whole. This is simpler than joining the tail pieces back together. The existing comment in the code needs updating to match. Tests should check that an all-whitespace line comes back unchanged, and that "a ; b ; c" gives the statement "a " and the comment " b ; c".